The pool-shooting test in the date minigame sends the score refresh the moment the round ends. In the game, the targets hide two seconds after the round is over. The test should follow that real timing, so the reward panel and score checks run against the state players actually see.

Right now the test broadcasts GS2U_Date_ResetPoolShooting_Sync, waits until the client sends U2GS_DateShooting_Over, and then at once issues the GS2U_Date_RefreshSocre_Sync command. After that it checks EggRewardPanel/Text for "2 targets hit! +250 points" and the curIntegral label for "250". That skips the part of the round where the targets stay on screen for 2 seconds after it ends and then hide. So the score update lands while the targets are still visible, and any behaviour tied to hiding them is never exercised before the score arrives.

I plan to advance the simulated clock with m_game.Host.Seconds(2.5f) right after the round-over message, before the score refresh is sent. I choose 2.5 rather than exactly 2 so the hide has certainly happened and the test does not depend on a frame boundary. This is the same host-time helper the harness offers, so I would rather use it than add some wait-on-visibility helper. The existing See checks stay as they are. They now pin that the reward text and the score still show correctly after the targets have hidden.